In the PayM tests, clicking "确定" (OK) on the next confirmation message box is written twice: once as a private helper in one test class and once as an inline copy in another test. The behaviour should live in one place that any test can reuse, so the copies do not drift apart.

Today one test class has a private Sub_Confirm that registers a Ui.OnDialog handler for "MessageBoxForm". The handler uses BeginInvoke to click any Button whose text is "OK" or "确定". Another test repeats the same logic inline before deleting a bill. The duplication exists because the helper was private, so other test classes could not call it. I'm moving it, unchanged, into the shared Bills helper class as a public static method next to F, Click and Cell. Callers then use Bills.Sub_Confirm(). The BeginInvoke stays, because the button has to be clicked only after the modal dialog's message loop has started. Matching both the English and the Chinese caption covers either locale.

All call sites need updating. The old private copy and the inline copy both go away. The existing tests, which assert on messages such as "月度补贴计算完毕", and the bill-deletion test, which checks for zero rows, should keep passing without change. That confirms the behaviour is the same.